On the sub-ledger reconciliation page, LoadDataAsync can be triggered again while an earlier load is still running, for example when the user refreshes twice. Whichever run finishes last wins. A slow, older run can overwrite the summaries, totals and findings of a newer one. It can also show its own error, or clear the loading indicator while the newer load is still working. Only the most recently started load should update the page.

Right now LoadDataAsync sets IsLoading, gathers the cari, kasa and banka summaries and findings through awaits, and then assigns Summaries, TotalVariance, MismatchedSides and the other results without checking anything. Its catch calls SetError with the base exception message, and its finally clears IsLoading. Nothing ties a run to the request that started it. After an await, a stale run behaves exactly like the current one. It can publish old data, raise an error the user no longer cares about, or turn off the spinner while a newer run is still in flight.

I will add an integer _loadVersion field. Each call increments it and keeps its own copy. Just before the results are published, a run whose copy no longer matches returns early, and the catch and finally only act if the run is still current. The same pattern goes into RevenueCostMatchViewModel, where the version is also passed into HesaplaKarAsync so it can bail out after its query. I prefer a counter to cancellation tokens because the EF queries would need tokens threaded through them, and a counter is enough to drop stale results. A stale run's early return still passes through finally, and the guard keeps it away from IsLoading there. A test should start two loads, let the first finish last, and assert that the second run's data stays, that no error from the first appears, and that IsLoading stays true until the second completes.